The date/time conversion helpers carry small redundancies that make them noisier than they need to be. The epoch is built by hand from year, month, day and time parts, though the framework already exposes the Unix epoch. Several converters assign a freshly built object to a local only to return it on the next line. Tidy these helpers so they read directly, and keep behaviour identical: same epoch value, same field copying, the same 99 placeholder for missing hour, minute or second, and null in still giving null out. This belongs to a wider readability pass across the codebase.

Today the utility class keeps a static readonly `__epoch` built by calling the DateTime constructor with 1970, 1, 1, zeros and `DateTimeKind.Utc`. The converters `GetMessage(NullDateTime)`, `GetMessage(NullDate)`, `GetNullDate` and `GetNullDateTime` each return null for a null input. Otherwise they construct the target with an object initializer, store it in a local `t`, and return `t`. Nothing is broken. The locals add no information, and the hand-built epoch repeats something the framework already provides.

For the epoch I'll use `System.DateTime.UnixEpoch`. That value is midnight on 1970-01-01 with UTC kind, which matches the hand-written one exactly, so any arithmetic against `__epoch` gives the same results. The property only exists on newer frameworks, so I need to confirm the project targets one that has it. I'm keeping the field rather than inlining `UnixEpoch` at every use, so the rest of the class doesn't change. For the converters I'll return the object initializer directly. The field mappings stay exactly as they are: `GetMessage(NullDateTime)` still maps a null Hour, Minute or Second to 99. `GetMessage(NullDate)` still zeroes the time. `GetNullDateTime` still copies the stored values, so a 99 marker carries through, as its doc comment already says.

Edge cases are unchanged. The null guards stay first in each method, and the 99 sentinel logic is not touched. The only real risk is a `DateTimeKind` mismatch on the epoch, and there isn't one.

The same cleanup is going on elsewhere in this pass: a redundant `(long)` cast, a redundant nullable cast, `var result = await x; return result;` collapsed into one return, and a StringBuilder renamed to `query`. Nothing outside this file calls into it differently. For tests, I'd pin that `GetMessage(Int64)` gives the same fields for 0 and for a known timestamp. I'd also check round trips through NullDate and NullDateTime, including null components that become 99 and null inputs that give null.